The batch vital sign screen builds its patient grid wrongly. Only one admitted patient gets the history data joined for the chosen date, and everyone else is missing it. For part "8" users, the billing-closed check looks at the wrong admission date. When patients are skipped, blank rows are left at the bottom of the sheet. Each patient's row should show that patient's own data, and the grid should end at the last patient written.

The main query joins a derived table `c` of `bsh_` history rows. Its inner condition picks the row with `bsh_ymd <= sYmd`, matching `bsh_itauto` and `bsh_chart`, and not `bsh_dc = '1'`. The derived table then ends with `LIMIT 1`. That limit applies to the whole derived table, not to each patient, so `c` holds a single row and only one admission can match the `ON` clause. The correlated subquery already picks the right row per patient, so dropping the `LIMIT 1` lets each `it_chart`/`it_ibymd`/`it_auto` join to its own row. I should still check whether the subquery can return ties that would duplicate rows.

In the row loop, the closed-billing check for part "8" users passes `NursingState.Ibymd`. That is probably the admission date of whichever patient is active elsewhere, not the row being processed, so it should be `iVsR.ibYmd`. When the check fails, the loop jumps to `nextRow` without advancing `nRow`, so later patients move up and the rows past the last written one stay empty. I'll set `sh.RowCount = nRow` after the loop so the sheet is trimmed to what was filled. A test should cover three things. Two admitted patients both get their joined history. The check is called with each patient's own admission date. A skipped patient leaves no trailing blank row.